The default-value strategy picker has no templates for its list entries or for the chosen strategy, so nothing shows each strategy's display name. Both the list and the selected value should show the strategy's display name, the same way the other pickers in the views are being converted.

This view already builds its parts in code, for example with LoadDefaultValueTraitTemplate, which sets up a PickListSelector. The strategy picker still needs two templates: one for each row in the list and one for the closed picker that shows the current choice. The two binding contexts differ. A row is bound to a DefaultValueStrategyViewModel directly. The selected-item template's context probably holds the selection under SelectedItem, so it binds to "SelectedItem.DisplayName". I follow the same pattern as the comparison picker: a centred Label bound through nameof, so that renaming the property shows up at compile time.

I keep these as two loader methods and do not make one method with a path parameter. That matches the neighbouring loaders, and the two contexts really are different. One edge remains. The "SelectedItem." prefix is a string, so renaming SelectedItem would not produce a compile error. I still need to check that the picker's markup references these loader names. A test should confirm that a row shows DisplayName and that the closed picker shows the selected strategy's name.